When heroes join the party while the party panel is hidden, they never get a working row once the panel is shown again. The party panel should catch up on enable: every hero added while it was inactive should get its row with the normal intro, so that the panel always matches the party no matter when it was visible.

PartyPanel subscribes to HeroManager.PartyMemberAdded in Awake and never unsubscribes, which is meant to let heroes added while the panel is disabled still get a row. But OnPartyMemberAdded calls StartCoroutine(IntroPartyMember(hero)) directly, and a coroutine cannot start on an inactive object, so those heroes are probably dropped. I plan to check gameObject.activeInHierarchy in the handler and, when the panel is inactive, park the hero in a list created in Awake. OnEnable then starts the intro for each parked hero and clears the list. I could instead move the subscription to OnEnable, but that would lose the events completely. Deferring keeps the intro animation and keeps the ordering. Clearing the list after each drain stops a hero being introduced twice across repeated enables. The Awake comment also needs updating to say the row appears once the panel is enabled.

In the HUD test helper Level I'm adding a panelShown parameter that defaults to true. It sets the panel active or inactive after the first Engine.Step and before the two AddToParty calls. The row test then builds the level with the panel hidden, re-enables it, and runs the engine. Its existing asserts on the rows, such as mack's green name, pin down that the deferred heroes get rows.